When generating the DADX for a DB2 data adapter's web service, generateAdapterDadx reports success even if generating one of the selected operations failed. Each step's result overwrites the previous one, and the method then returns true whenever nothing throws. A failed SELECT, INSERT, UPDATE or DELETE step can therefore go unnoticed, and the caller proceeds with an incomplete template. The method should report true only when no exception occurs and every requested operation is generated successfully. Operations that are not selected, or whose statement is not valid, should not affect the result.

Today generateAdapterDadx runs up to four steps. There is generateSelectDadx for SELECT, then generateCommandDadx for INSERT, UPDATE and DELETE. Each one is guarded by its dialog flag and by StringUtil.bIsStringValid on the statement. Every step assigns straight into bRet, so only the last step counts. After the loop that walks the template's child nodes, the code sets bRet = true unconditionally. The step results are therefore thrown away entirely. Only an exception, caught below, yields false. The old comment even states this behavior.

I'll keep a separate accumulator, bAll, starting at true, and combine each step's result into it with &=. At the end I'll assign bRet = bAll where the unconditional true sits now. I'm choosing &= over short-circuit && on purpose. Every included step still runs and still appends its queries to the template, just as it does today. So a failed SELECT doesn't silently drop the INSERT/UPDATE/DELETE output. An early return would change what ends up in the document, and I don't want that. bRet stays false on the exception path, as now. The node walk after the steps keeps running unchanged. If no operation is included at all, bAll stays true and the method returns true. That matches current behavior for the empty case. The comment needs rewording to the new contract.

The sibling makeDadx has the same overwrite-then-true pattern, so I'm fixing it alongside with its own accumulator. Callers that previously always saw true may now see false and should probably be checked to make sure they surface it sensibly. A test should cover several cases. All included steps succeeding returns true. One failing step, in any position including a middle one, returns false. Later steps still run after an earlier failure. Excluded operations don't affect the result.